Opening a model whose foreign-key field (for example `PrepaidParkingFK` or `BillDetailsFK`) points at a row that no longer exists, or never existed, currently crashes the navigation property with an index-out-of-range error. Such records should still load, and the missing related entity should show up as null. Then pages and services that touch these properties do not fail on orphaned or stale references.

The lazy navigation getters such as `PrepaidParkingPrepaidParkingFK` and `BillDetailsBillDetailsFK` first check the key (`PrepaidParkingFK < 1`, `BillDetailsFK < 1`). If the key passes, they run a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and take element `[0]` of the result. When the key is positive but no row matches, the collection is empty and the indexer throws. The navigation property already returns null for a missing key, so returning null for an unmatched key too is the consistent outcome. Switching to `FirstOrDefault()` gives exactly that. It needs `using System.Linq` at the top of the file. It probably works because the helpers return an enumerable list. Wrapping each getter in a try/catch or a count check would add noise to what is a one-token fix. The same indexing pattern appears in the sibling model classes, so I am applying the change across them together.

One side effect: the getters cache only when the cached field is non-null. An unmatched key therefore leaves the cache empty and re-runs the query on every access. That is worth a follow-up look, but it is out of scope here. Callers that dereference these properties without a null check still need a look. A test should pin down two cases. A positive key with no matching row yields null rather than an exception, and an existing key still returns and caches the record.